The rewarded bonus amount is a literal 10 in several places. The login-bonus text in the main view hardcodes it, and so does the reward callback that actually grants coins. Other tuning values, such as the stamina rate and the recover cost, are repeated the same way. They can drift apart, so the main view's displayed bonus should always match what is granted. Vague temp names also need clearer ones.

In the main view, InitMainView formats MAIN_LOGIN_BONUS with a bare 10. The rewarded-video callback in the controller also adds a bare 10 coins. Nothing ties the two together, so anyone tuning the reward would have to know to edit both. I want one shared game-definition value that both the displayed text and the granted amount read from. The same pattern applies elsewhere: the 0.2 stamina rate in the map view and map controller, the 30 recover cost, and the one-hour login bonus step. A shared constant is cleaner than having the view query the controller for the amount.

While I'm in the main view, I'm also renaming the local temp in the exp-adding method to shownExp. That method parses the displayed text, so the name should make clear it holds the shown value, not the saved one. Behavior doesn't change. A test should check that the login bonus text and the coins granted by the reward use the same number.